The care activities show manager loses its last registered cycle when the game reloads. After a save and load, it treats the current cycle as new again and re-runs the new-cycle handling. The value should persist so that a cycle is registered only once, even across sessions.

When IsNewCycle() is true, the manager sets lastRegisteredCycle to currentCycle and marks the runtime save dirty, but the value is written only to the runtime field. Saving through createBlob produces a VillageActivitySaveData, and I probably need to make sure it has a lastRegisteredCycle member. Nothing restores the field on load, so after a reload it falls back to its default, and the new-cycle branch fires again for a cycle that was already handled. The simplest fix is to mirror the value into save.lastRegisteredCycle at the moment it changes, next to the existing setDirty call.

On load, I override deserialize. I call base.deserialize(blob) first so that save is filled in, then copy save.lastRegisteredCycle back into the field. I keep the runtime field rather than reading save everywhere, because the other code already uses it. One point still needs a look: older saves without this value would load a default, which probably just means one extra new-cycle pass. A test should save after a cycle registers, reload, and check that IsNewCycle() is false for that same cycle.